In the inventory screen's costume tab, when costumes fill more than one page, pressing the left arrow from a later page does nothing visible to the slots. The page counter and label change, but the grid keeps showing the later page's costumes. Going back a page should reload the earlier page's costumes, as the other tabs already do. Otherwise players cannot browse back through their costume bag.

The left-arrow handler in InventorySystemScreen goes through the open tabs. Each tab has its own branch that sets that tab's first-load flag and starts its initialize coroutine, such as InitializeMaterialsTab, or the accessory branch that sets FirstLoadAccessory. Costumes have no branch there. The right-arrow handler does have an isCostumeTabOpen branch that clamps pageCounter against Costum_UnlockInventory_Count / 16, and a comment there already notes the gap. So a left press with the costume tab open updates the counter and label but never reloads the slot list. I will add an isCostumeTabOpen branch to the left-arrow chain, next to the accessory one. It sets FirstLoadArmorCostume and starts InitializeArmorCostume(false, true), and I will remove the now-false comment. I should check that the argument pair means what the right-arrow costume path expects. Reusing the existing coroutine keeps paging in one place rather than adding a separate refresh routine.

The test builds 17 costumes with IDs 801 to 817 and a 32-slot costume unlock, which gives two pages of 16, with 817 alone on page two. It opens the costume tab and confirms slot 0 holds 801. It pages right and waits for 817, then pages left, runs a few frames, and asserts slot 0 is 801 again. This pins down that the left arrow actually reloads the grid, not just the counter.